Loading the match scene directly breaks when no language has been saved in PlayerPrefs. The test harness currently sets "SLanguageL" itself before loading, which hides the problem. A match should behave as it does after the menu, with EN used when no language was picked. Separately, a remote player who joins by script gets a car, but nothing has been streamed for it yet. It should sit at its spawn point until the first real state arrives.

In the match scene setup, the car texture already gets a fallback from the saved profile, but "SLanguageL" gets none. Something in the match probably reads it, and MatchTests.Load works around this by writing "EN" before SceneManager.LoadScene. I want the scene to set "EN" itself, and only when the key is missing, so a language the menu saved is kept. Then the test stops planting the value. I'd rather do this than harden each reader, because the menu always saves a language before any match, so the fallback belongs at that one entry point.

For the "remote join" line, the code calls PhotonCloud.InstantiateRemote and drops the result. The car then has no streamed state until a "remote stream" line comes in. I'll keep the returned GameObject and feed its PhotonView an initial stream: spawn position, spawn rotation, and zero velocity and angular velocity. That copies what the remote client would send from spawn onward. A test should check that Bob2 starts at (0, 0.81, -200) before any stream line, and that the next stream still snaps it while the game is paused.